Several test classes each carry their own copy of the same setup: register the scenes, save a progression with the tutorial marked done, build the initial scene's kept objects, then load a scene (usually the action scene). These copies can drift apart and must each be edited whenever startup changes. One shared way to open a scene is wanted, with the action scene as the default.

RunTests has a private static StartRun. It calls Player.Program.RegisterScenes, inserts a LevelProgression with TutorialCompleted set into PlayerPrefsDAO, builds Player.InitialScene.Build through Engine.Build, and loads Player.SceneNames.Action. RunEndTests holds an identical copy. Two other test classes repeat the same body: one ends its StartRun by running the engine and returning the Gunship, and one's Open takes the scene name as a parameter. I'm lifting this body into the GameTest base as a protected static OpenScene whose scene parameter defaults to the action scene, so a single helper serves both the no-argument callers and Open(scene).

In RunTests, StartRun goes away and its two callers call OpenScene() in its place. I leave the Engine.Run calls that follow in each test as they are. The other classes shrink their wrappers to a single OpenScene call and keep their extra steps. The order of the setup steps stays the same, so the tests should behave exactly as before. After the move, the existing milestone and lane-limit tests should still pass unchanged. That is what shows the shared helper sets things up the same way the local copies did.